The Options Performance by Delta report needs an end-to-end test that checks it reports only what the user asked for. A user picks the OptionsPerformanceByDelta template from the web-and-options category and sets a symbol and a from/to date range. The report should query the options service with those settings and average only the trades in that window. Without such a test, the report could ignore the chosen dates or symbol, or stop marking the API call as OK, and nothing would catch it.

The test class already has pick and run helpers. pick opens a category XML and a system Excel template with a price fixture, and run executes at a given date and returns the workbook. Existing tests check cells of the resulting Report sheet. I am adding a test that drives the options template the way a user would. It writes each ER_SETTING_ named range: SYMBOL, FROMYEAR, FROMMONTH, FROMDAY, TOYEAR, TOMONTH and TODAY. It then runs and reads F1 for the "API OK!" status, B3 for the DTE, A5 for the delta and B5 for the averaged value.

To show that the dates filter trades rather than returning everything, I append a second May 2021 AAPL row to the report server's local pbd CSV under LocalAppDataRoot. That row is 2021-05-28, 7 DTE, delta -0.9, value -0.245. The fixture presumably already holds the 05-10 row at -0.265, so the expected average is -0.255. I round double cells to 10 places so floating-point averaging doesn't make the assert flaky. Non-double cells are compared as-is. The append mutates shared fixture data, so I need to check that the fixture is recreated per test and that the original CSV contents match this comment. Other parts of the codebase also change with this work, including screen expectations in another test. Those are separate.